The code has redundant casts that clutter it and set off analyzer or IDE hints. One example is an explicit cast to object when assigning the dose into a drug record. These should be cleaned up so the code reads plainly, with no change to runtime behaviour or to what gets stored or displayed.

In `Add`, `CSL000` is set from a conditional. If `ReadDose` succeeds it gets the parsed decimal `dose`, otherwise `drug["ZJJL2J"]`. The decimal branch is cast to object by hand. The cast does nothing. The `Hashtable` indexer already returns object, decimal converts implicitly to object, and so the conditional's type is object either way. The value is boxed the same way when it is stored, so dropping the cast keeps the result identical. I leave the rest of the method alone: the `Drugs.Add`, the list view row, and the `CSL000` + `JLDW00` display string.

I'm not rewriting this as an if/else, because the one-line conditional is already clear once the noise is gone. The same kind of cleanup probably applies in other files, and each spot needs a check that the cast really is redundant. A test should pin down two things. `CSL000` should hold a decimal when a dose is entered and fall back to `ZJJL2J` when it isn't. The list view text should stay the same in both cases.